The DockGuideKey class is hard to read because its parameters and locals have meaningless single-letter or misleading names. The constructor takes `e` and `l`, `Equals` takes `e` and casts it to `l`, and `GetHashCode` calls a `Dock?` local `nullable`. Anyone maintaining equality or hashing for dock guide keys has to decode these names first. They should be renamed to say what they hold, with no change in behaviour.

Right now the DockGuideKey constructor takes the guide target as `e` and the optional dock side as `l`, and it stores them in `target` and `dockSide`. `Equals(object e)` casts to a local `l`, then compares its own dock against one called `nullable`, even though that value is a plain `Dock` that `GetValueOrDefault` has already unwrapped. In `GetHashCode`, the `Dock?` local is also named `nullable`. The logic itself is fine: dock value plus HasValue, guide reference and target reference for equality, and the target hash combined with the dock hash when one is present. Only the names hide what is compared. The same kind of cleanup is going on in other classes too.

I'll rename the constructor parameters to `guideTarget` and `side`, since they line up with the `target` and `dockSide` fields. The `Equals` parameter becomes `obj`, following the usual override convention, and the cast local becomes `other`. The unwrapped comparison value becomes `otherDock`, and the hash local becomes `dock`. I'm leaving the logic alone on purpose. That includes the non-short-circuit `&`, the second `GetDock()` call inside the hash branch, and the `"target"` string in the ArgumentNullException, even though it does not match the parameter name. Changing any of those is a separate decision from a rename. I also want the diff to stay easy to review as a rename only.

These are private locals and positional constructor parameters, so callers probably don't need updating. Still, I should check that nothing passes them by name. A quick test should show two keys with the same guide, target and side are equal and hash alike. It should also show keys that differ only in a null versus a non-null side are not equal, and that a null target still throws.